The arrow-key camera mover in talsaRoCameraMover reaches its own transform through an explicit `base.` qualifier. This is unusual and distracting for a plain MonoBehaviour. The script should read like ordinary Unity code, and the movement behaviour must stay exactly the same.

The script checks the four arrow keys with Input.GetKey. For each key held, it calls Translate on the component's transform: 0.1 forward or back on z for up and down, and 0.1 left or right on x. Every call is written as base.transform. The class doesn't declare its own transform member in the lines I can see, so base.transform and plain transform probably resolve to the same inherited Component.transform property. The base qualifier adds nothing but noise.

I'll drop the qualifier on all four calls and leave the offsets, keys and branch structure untouched. Before that, I still need to confirm the class has no field or property named transform that would shadow the inherited one. If it had one, removing base would change which member gets used. Nothing else needs to change. A quick play-mode check should confirm that each arrow key still moves the camera by 0.1 per frame along the same axis and in the same direction as before.